The session view model exposes a command property whose name is misspelled as "ExcludeStudentsCommnad". It should be spelled correctly, as ExcludeStudentsCommand, to match its sibling IncludeStudentsCommand. Any view that binds to it must then use the corrected name, which makes this visible to XAML authors.

The view model defines EditSessionCommand, DeleteSessionCommand, IncludeStudentsCommand and a fourth property spelled ExcludeStudentsCommnad. The constructor wires that property to a BasicCommand wrapping _excludeStudents. The behaviour is fine; only the public name is wrong. I rename both the property declaration and the constructor assignment, so the command still runs _excludeStudents. I do not add an alias property with the old spelling, because keeping the typo alive defeats the point. The same pass over the project also fixes Hiddable, Begining and SplitedTables elsewhere.

The risk is in string-based bindings. WPF bindings to "ExcludeStudentsCommnad" in XAML do not fail at compile time. They quietly stop working, and the button does nothing. I still need to search the XAML and any code-behind for the old spelling and update every use. A useful check is to run the view, confirm the exclude action still fires, and make sure the output window shows no binding errors.